Our view models have two property-change events each. CreateIdentityCardViewModel and ResetPasswordViewModel hide BaseViewModel's PropertyChanged and OnPropertyChanged with their own copies. A change raised through the base event may therefore never reach a binding that listens on the derived one, and the UI can go stale. Every change notification should flow through one event.

Right now CreateIdentityCardViewModel declares PropertyChanged and OnPropertyChanged with the `new` modifier. Its own summary says this is deliberate: its setters notify only through its own event. Anything raised through the inherited path goes to a different event. Bindings subscribe through INotifyPropertyChanged, so they probably see only one of the two, and which one depends on how the interface maps. ResetPasswordViewModel documents the same shadowing, including IsBusy. I want one event per instance. So I drop `new` here and take the hiding note out of ResetPasswordViewModel's summary. BaseViewModel probably needs a matching change so there is nothing left to hide. Otherwise the compiler warns about hiding, and the split stays. I'll need to check that BaseViewModel and any other subclasses line up.

While I'm in the file, I remove the checkmark emoji from the DI constructor comment. I also let `var` infer the type of `countries` from GetCountries, which leaves the sorted ObservableCollection logic as it is.

A test should subscribe once through INotifyPropertyChanged. It should then check that it receives a notification from a member raised on the base path, such as IsBusy, and from one of this class's own setters.